If the final spider boss is hit while it is climbing to its next level, the climb is cut short and the boss keeps its old level. A hit taken during a climb should still leave it at the level it was heading for, so the fight keeps moving forward.

Right now `currentLevel` is only set to `nextLevel` in `OnGoUpFinished`, which runs after the climb clip finishes. A hit that interrupts the climb plays the DOWN clip. When that clip's normalizedTime reaches 1, Update clears `hitCmd`, turns the shield back on and calls `OnHitFinished`, and nothing ever sets the level. The boss then returns to Idle still at the old level, and the climb it was partway through is lost.

The fix goes in that same hit-end branch in Update. When `hitCmd` is `GoUp`, I copy `nextLevel` into `currentLevel` before `hitCmd` is reset to None, because after that the command can no longer be read. I leave `OnGoUpFinished` alone so a climb that completes normally works as it does now, and I update its doc comment to describe both paths. A hit during any other command still leaves the level alone. I should check that `OnHitFinished` doesn't already read or change the level. A test should hit the boss mid-climb and check that it ends at `nextLevel`, and check that a hit during Idle leaves the level unchanged.